The multiplayer tests drive the UI by sending `uiBtnClick` with bare numbers to canvas objects, for example "send MainSceneCanvas uiBtnClick 1" or "send N_PopupObject uiBtnClick 2". That route skips the button a player actually presses, so a hidden or disabled button would go unnoticed. It also means nobody reading a test can tell what is being pressed. I want these tests to press buttons by their names, the way a player would, and to pass with their current assertions unchanged. The same should hold across the other UI-driven test files.

Every button press in these tests goes through `Game.Run` with "send <object> uiBtnClick <n>". `ToMapList` sends index 1 to the popup to dismiss the start notice, then 0 to TitleSceneCanvas. Next it sends 1 to MainSceneCanvas to spin the roulette, waits 6 seconds and sends 1 again to take the hero. After that it sends 2 to MainSceneCanvas and the mode number to N_PopupObject. The matching tests then send 1 to MainSceneCanvas to start a match and 0 or 1 to the popup to cancel or confirm. None of this proves the button is active or reachable. It calls the canvas handler directly with an integer, and the integer means nothing without the handler's switch statement beside it.

The harness probably already has a "click <name>" command that finds a button by its object name and presses it. The other test files use it in the same sweep, so I'll rewrite these calls to match rather than add a helper in this file. The mapping comes from the handlers. Title index 0 is `playBtn`. Main index 1 is `centerBtn_0` and index 2 is `rightBtn_4`. A popup index n becomes `btnPopup` followed by n. I could keep "send" and only add comments, but that leaves the underlying gap in place. Reading the button names out of the scene is also clearer than any comment.

`ToMapList` builds the popup name from `mode`, so "btnPopup" + mode must resolve for both 3 (quick match) and 4 (friend match). The single-player file uses `btnPopup2` through the same pattern. The stake carousel drag uses raw mouse coordinates, not button messages, so it stays as it is. `setGoldES2` is still called between the two `Game.Run` calls so the gold is in place before the map list opens.

The roulette wait goes from 6 to 8 seconds here and in the other start helpers. I expect that pressing `centerBtn_0` as a real button may not reach "rouletteStop" within 6 seconds. I'll confirm that against the roulette test, which asserts `Main.currentMode` is "rouletteStop" right after the wait. If the spin stops before the second press, that press takes the hero as intended. If it is still spinning, the second `centerBtn_0` press could do something else. That is why the wait needs some margin.

The escape-during-race branch confirms the quit warning with `btnPopup1`. The friend-match cancel presses `btnPopup0` on the retype popup. Both keep their current assertions: the disconnect, `ViewState.Main`, and the 1000 Gold fee text. The guest maze test creates "theirs" and then presses `centerBtn_0` to join it. That only works if the centre button on the map list is live at that moment, which is exactly what a named click should check.

For tests, I'm not adding new assertions. The point is that the existing ones still hold when every step goes through a real named button. Room entry fee per stake, master and guest roles, the friend room name "pals", and the retype prompt text should all come out as before. If any of them breaks, it probably means a button the old index path bypassed is not actually pressable. That would be a real finding, not something to work around in the test.